In the bag capacity helpers, SlotsAt and StackAt clamp the level into a local variable named `level_`. That trailing-underscore name reads like a typo and says nothing about what the value is. Give it a descriptive name, without changing any slot or stack results.

SlotsAt and StackAt both clamp the incoming level with Mathf.Max(1, level). The clamp means a missing or zero level never shrinks the bag. The clamped value is stored in `level_`, and that name only tells it apart from the parameter by an underscore. Someone reading the return expression can easily mix up `level_` and `level`, and that matters here because the clamp is the whole point. I'll rename the local in both methods to `countedLevel`, which ties it to the comment about levels below one counting as one.

The arithmetic stays exactly as it is. BaseSlots + SlotsPerStep * (clamped / LevelsPerSlotStep) and the matching stack formula keep their integer division, so the examples in the comments still hold. Those are 30/40/50 slots and 100/200/300 per stack. The local is private to each method, so nothing else needs to change. The values at levels 0, 1, 4, 5, 12, 9, 10 and 25 should stay unchanged.